In the launcher's Main, the local variable `app` holds the install root directory: the base directory with its trailing separator trimmed, where current.json and the per-version directories live. The name reads like an application object or the app's own folder, and it sits next to `url`, `versionDir` and `previousDir`. Because it is passed to update.cjs as `--install-root`, the mismatch is confusing. Please give it a name that says it is the install root, and keep the comment about trimming the trailing separator accurate. Launcher behaviour must not change.

Main computes `AppDomain.CurrentDomain.BaseDirectory` with the trailing directory separator trimmed and stores it in `app`. That value then drives everything. It locates current.json, builds every version directory through `DesktopRuntime.VersionDir`, and gets passed, quoted, as the `--install-root` argument on each `update.cjs` invocation: rollback, confirm and check. The directory plays exactly one role, the install root, yet the variable name never says so.

The cost is readability. A reader who sees `DesktopRuntime.Quote(app)` next to the literal `--install-root` has to work out that the two mean the same thing. In the `--check` branch and the first version branch, `VersionDir(app, version)` could be read as "the app's version directory" and not "a version under the install root". The comment above the assignment also names `Quote(app)`, so it has to follow the new name or it stops matching the code.

I'll rename the local to `installRoot`, which mirrors the command-line flag it feeds. I considered changing how the path is derived, or wrapping it in a helper that returns the install root. But the derivation is correct as it is, and the trailing-separator trim exists for a specific reason: `Quote` must never produce a path ending in a backslash that would escape the closing quote. Moving that logic elsewhere would risk separating the trim from the explanation that justifies it. A pure rename keeps the expression and its comment side by side. I also considered `baseDir`, but that describes where the value comes from rather than what it means to the updater, so `installRoot` is the better fit.

Every use has to change together. That covers the current.json path, the two `VersionDir` calls in the `--check` path and the first version branch, the `Directory.Exists` rollback guard, `previousDir`, and the three `Quote(...)` arguments for `--rollback`, `--confirm` and `--check`. If I miss one, the build fails, because `app` will no longer exist, so the compiler catches any omission. Nothing outside Main should refer to this local. The `DesktopRuntime` and `BrowserHost` signatures stay as they are, so no other file needs to change.

There are no new edge cases, because each expression keeps the same value. The `--check` exit codes stay the same: 10 with no browser, 11 when a recorded version lacks its node binary, 0 otherwise. The rollback conditions (`!healthy && pending && previous != null` plus the previous directory existing) keep their order. The fire-and-forget check still swallows `Win32Exception`.

A test only has to confirm that behaviour is unchanged. Running with `--check` against a fixture install root should still return the same exit codes. The argument string sent to `update.cjs` should still start with `--install-root` followed by the quoted, trimmed base directory, with no trailing backslash before the closing quote.